The store that loads and migrates the cast library has the current map-defaults version written as a bare 3 in three places: the load check that decides whether to save, the early return in AddDefaultMaps, and the value stamped after migration. The defaults list already has a version of its own in WorkspaceDefaults, so the store should follow that value rather than a copy that can drift when the defaults change. The FACEIT import also keeps the prior matches it finds in a variable called `empty`, which hides what it holds and should be renamed to say so.

Right now the store compares `loaded.MapDefaultsVersion < 3` on load to decide whether to write the file back. AddDefaultMaps returns at once when the version is `>= 3` and, after adding missing defaults, sets it to 3. The defaults themselves come from `WorkspaceDefaults.Maps`. If someone later adds a map and raises the defaults version in WorkspaceDefaults but misses one of these three literals, the parts fall out of step. Stamping a lower version than the load check expects makes every load save again. Keeping the early-return guard at 3 stops the new map from ever reaching existing workspaces.

I want all three sites to read `WorkspaceDefaults.MapDefaultsVersion`, so one value in one place drives the check, the guard and the stamp. I could add a private constant in the store, but the version really belongs to the defaults list and should sit next to it. WorkspaceDefaults is probably the right owner for that reason. Before I switch, I need to check that the constant there is exactly 3 today. Otherwise this quietly changes which workspaces get migrated. The comments in AddDefaultMaps describe the history of versions 2 and 3 and the de_cbble rule, and I leave them as they are. Those branches still key off specific older versions, not the current one, so they should not use the shared constant.

The import change is only a rename. `empty` holds the matches found by FACEIT id or DACHCS id, and it is not always empty, so `priorMatches` says what it is. The throw when more than one match is found and the `SingleOrDefault` that follows keep their logic, and only the name changes.

A test should cover three things. Loading a library whose version is below the constant adds the missing default maps, stamps the constant and saves. Loading at the constant adds nothing and does not save. A second load after migration leaves maps the user removed absent. For the import, a source whose FACEIT id and DACHCS id hit two different matches should still throw.